The elemental attribute display hardcodes the enum positions: it assumes MetalAtk sits at 8 and the last elemental attribute at 17. If the role attribute enum is reordered or extended, the wrong attributes land in the wrong child slots. The loop should follow the enum itself.

Right now, when mEleAttributes is set, the loop starts at eRoleAttribute.MetalAtk and runs while the cast value is at most 17. It uses elementTypeOffset = 8 to turn each attribute index into a child position. Both numbers only hold while MetalAtk really is 8 and the elemental block really ends at 17. The enum is probably being touched alongside this, and any shift quietly misaligns the children or reads past the elemental range. I'll take the offset from (int)eRoleAttribute.MetalAtk and bound the loop with i <= eRoleAttribute.EarthDef. That keeps the existing subtract-the-start mapping and drops the magic numbers.

This depends on MetalAtk through EarthDef being contiguous and ordered in the enum. I should check that, along with the count of children under mEleAttributes. A test should pin that MetalAtk maps to child 0 and EarthDef to the last child, and that every value read comes from attributes at the matching index.